An AssemblyInvoker can only be used once. After its first CreateObject, Invoke, SetProperty or InvokeMethod call, whether that call succeeds or fails, any later CreateObject or Invoke fails with "assembly does not exists". One invoker should be able to create objects from its assembly repeatedly.

Right now every public method in AssemblyInvoker has a finally block that sets the assembly field to null. CreateObject and Invoke need that field, so the first call of any kind leaves the instance unable to create or invoke anything again. SetProperty and InvokeMethod never read assembly, yet they clear it too, so even a property set blocks later creation. Callers probably work around this by building a new invoker for each call, which means loading the assembly again each time. The loaded assembly is state that belongs to the instance and should live as long as the instance does. I'll remove all four finally blocks and leave the catch blocks, which rethrow the base exception's message, as they are. Releasing the reference only on failure would still break reuse after one bad call, so I won't do that.

The test should build one invoker from the location of UriBuilder's assembly and call CreateObject for "System.UriBuilder" twice, with different constructor arguments. Each call should return a UriBuilder. Before this fix the second call throws. Mixing in SetProperty before a second CreateObject would also be worth covering, but the core regression is two creations in a row.